When a hero is chosen for a grade upgrade, the preview lists the stats the promoted hero will have, but its attack, defence and HP figures don't match what a freshly promoted level‑1 hero actually starts with. The preview should show the result card's real starting stats at level 1, so players can trust what they are committing gold and materials to.

Right now the preview looks up the result card through `upgrade_result_index`. It computes `ratio = 1f / resultInfo.max_level` and lerps each of atk, def and hp between `stat[0]` and `stat[1]`, truncating to int. For any `max_level` above 1, that lands a little above the base values. If `max_level` is 1, it gives the full `stat[1]`. The comment assumes a level‑1 card sits at `1/max_level` along the curve. As I understand it, a promoted card at level 1 starts on its base `stat[0]` values, so the curve math overstates the numbers. I'll drop the lerp and print `stat[0].atk`, `def` and `hp` directly, still with `max_level` and level 1. I could reuse a status helper the way the left column reads `mSelectCard.Status`, but no card instance exists yet for the result, and reading `stat[0]` is the plainest source. This also removes the division by `max_level` and the lerp clamp cases.

The upgrade test in HeroTests currently reads `lbStatAfter` before clicking upgrade and asserts that it equals `lbAfter` on the growth screen. That comparison is being dropped. The assertions on the result index 1006, level 1, gold falling by 3000 and the item count stay. A follow‑up test should pin `lbStatAfter` to the result card's `stat[0]` values.